The writer tests locate WriterList.xml by falling back from the program folder and climbing parent directories to a "008_RalneLio/Data" path in the repository. That makes the tests depend on the repository layout, which is inconsistent. They should read only the writer list shipped beside the program, the same one ViewManager.Export uses at run time.

GetWriter builds the path to Data\WriterList.xml under the program's base directory. If that file does not exist, it loops, stepping strDir up one parent at a time and trying strDir\008_RalneLio\Data\WriterList.xml. The loop only stops once a file exists. If none does, Path.GetDirectoryName eventually returns null, and the next Path.Combine probably throws an unclear error instead of failing on the missing list. More important, the test can pass against the repository's copy while the program actually ships with a different list or none at all. It then checks a configuration that Export never reads. The Dll is already resolved from strProgramDir, so the list should come from there too.

I am dropping the fallback and loading the list straight from the program folder. I am not hardening the directory walk, because the real requirement is "what ships beside the program." If the file is missing, Load fails with a clear missing-file error, and that failure is useful: the build is not copying the list. I need to check that the test project copies Data\WriterList.xml to its output. The doc comment also needs updating so it no longer mentions the repository fallback.